The location and non-location stock report does not split each item's stock over the bins of its store reliably. Bin ledger entries are matched to a stock position by a store recorded on the ledger row itself. When that store is empty or disagrees with where the bin actually sits, the bin quantities drop out of the report or land under the wrong store. A bin belongs to the store of its warehouse, and the report should say so: show each position's bins from that store only, with net quantities, and show items without bins as one row with no bin.

Today GetLocationandNONLocationStockReport builds on PositionFrom and adds a lateral subquery over TBINLEDGER joined to MBIN. For each bin it sums GOODQUANTITY, positive for STOCKPOSTTYPE 0 and negative for 1. It restricts the rows to the position's item and SKU and to bl.STOREID = sp.STOREID. That store check is the weak point. It trusts a value stamped on each ledger row rather than where the bin really lives. Ledger rows written without a store, or with a store that does not match the bin, are either lost or shown under the wrong position.

The bin's real owner is reachable through the masters: MBIN.WAREHOUSEID leads to MWAREHOUSE, and MWAREHOUSE carries STOREID. I'll join MWAREHOUSE inside the lateral subquery and compare warehouse.STOREID to sp.STOREID, dropping the check on the ledger's own store. I could try to fill in or correct the ledger's store, but that only shifts the trust problem. Deriving the store from the bin's warehouse gives one source of truth. The grouping by BINID and BINNUMBER, the left join lateral on true, and the ordering by item, SKU, store and bin number all stay as they are. I'll also update the summary comment to say that a bin is in the store of its warehouse.

Some cases need care. A store can have several warehouses, and each can hold several bins, so every one of them must show up. A bin whose warehouse is in another store must be left out, even when the item and SKU match. Out-postings must reduce the net figure. A position with no matching bin ledger must still give one row, with an empty bin number and a bin quantity of 0.

The test sets up two warehouses. One belongs to store 1501 and holds bins A-01 and A-02. The other belongs to store 1578 and holds B-01. The bin ledger rows for BOLT leave the store unset: 8 in and 2 out on A-01, 3 in on A-02, and 5 in on B-01. Filtering on StoreId 1501, I expect A-01 at 6 and A-02 at 3, and no row for B-01. NUT should come back as a single row with no bin and 0.